In Master Parts, closing the Transfer Inventory Report options window with its title-bar close button still prints the report, as if Continue had been pressed. Only Continue should produce a report; closing the window any other way should print nothing. Separately, the "sort by sent to" choice should be honoured even when no date range is used.

In PrintOptions_TransferReport, bContinue starts true, and only cmdCancel_Click clears it. ShowScreen reads the flag once the dialog closes. Closing with the window's close button never goes through cmdCancel, so the flag stays true and the report prints. I'd rather invert the default than hook FormClosing to tell Cancel apart from the X: start bContinue false and set it true only in the Continue handler, right before Close(), once the date checks pass. That way any exit except a valid Continue counts as a cancel, including a return after a failed date check. cmdCancel probably no longer needs to touch the flag, but I'll check it. Also, st.SortBy_SendTo is only set inside the UseRange branch, so the sort choice is lost without a date range. I'll set it next to UseRange.

The transfer test should open the report, close the options form with f.Close() and assert that there is no preview. It should then reopen the report, click cmdContinue and check that the report still prints.